When a web master is already stored in Latest at some version and a patch exists from that version to the next, applying patches does not bring Latest up to the newer version. For example, with 2024 F1040 stored at v3 and a v3-to-v4 patch, Latest should end up holding v4. Currently, choosing which master to patch from can land on a version that does not exist in storage, so the update does not happen.

Right now the lookup asks _repo.GetMasterIds(type) for candidates and filters them by name, year and period before picking the best version. The one-argument call probably lists both stored masters and the versions their patches could reach. Here that is wrong, because the chosen id is the master that gets read and then patched. If a reachable but unstored version such as v4 is picked, there is nothing to read, and the stored v3 never gets the patch. I'll pass false so only masters that are really stored are candidates. I'm keeping the candidate filter and the version selection loop as they are, and I'll add a short comment explaining why virtual versions are left out.

I still need to check that the false overload means "exclude patch-reachable versions" and that the other callers keep the default. The test should store F1040 2024 v3 in Latest along with a 3-to-4 patch, apply patches for the v0 id, and assert that Latest v4 exists and contains the v4 content.